Filling the scenario tree view writes its own bookkeeping into the scenario objects: it resets and sets a done flag and a tree node index on every scenario each time it runs. A display routine should not change the scenario manager's data. The tree should be built with the same shape and node keys as today, without touching any field on the scenarios.

Today the tree-fill routine first loops over every scenario to clear `DoneFlag` and set `TreeNodeIndex` to -1. It then adds the base scenario as the only root and makes repeated passes. Each pass attaches any unplaced scenario whose parent, found through `GetScenarioIndex`, is already placed, and marks it via `DoneFlag` and a running `TreeNodeIndex`. Both fields exist only for this walk, yet they sit on the shared `CScenario` objects. So drawing the control mutates the model, and the flag is used inconsistently: reset to 0, set to True. I'll keep the "placed" state in a local Boolean array sized `.NumScenarios`. VB allocates it as 0 to NumScenarios, which fits the 1-based scenario indexes, and every entry starts at False, so the reset loop goes away. The nested parent check becomes a single `AndAlso` condition. `NumDone` still counts added nodes, but `TreeNodeIndex` is no longer written, so I still need to check whether anything else reads `TreeNodeIndex` or `DoneFlag` before relying on those fields being gone.

The edge cases stay the same. A scenario whose parent cannot be found (Y not above 0), or whose parent is never placed, is left out. The loop stops once a pass finds nothing new, so a broken parent chain cannot make it loop forever. A test should check three things: the tree has the same nesting and keys for a multi-level set of scenarios, including a child listed before its parent; the scenario objects' fields are the same after filling as before; and filling twice gives the same tree.